When assessment results are loaded for a whole class across all its streams, the next-term value is never filled in from the data. It falls back to a default, so reports for the whole class show the wrong next-term information. They should show the stored value, just as they do when loading a single stream.

LoadDataYTC builds one record per student from the reader. It fills in the name fields and the subject columns such as SUB8, SUB9 and SUB10. It never sets NEXT_TERM, so that property keeps whatever default the AsststdL type gives it. The doc comment even says this openly. LoadDataYTCS, its single-stream sibling, probably does read NEXT_TERM, so the two paths disagree. The fix is to assign NEXT_TERM from reader["NEXT_TERM"].ToString() in the same initializer, next to the other string fields, and to drop the caveat from the summary.

I'm assuming the query behind LoadDataYTC returns a NEXT_TERM column. If it doesn't, the reader indexer will throw, so I need to check the SQL for this method, not only the one for the stream variant. If the column exists but the value is null, ToString() on DBNull gives an empty string, and that is consistent with how the other fields are handled. A test should load one class across several streams and assert that NEXT_TERM matches the stored value rather than the default.